The import/export DTOs used by the portlet migration code (ContentExportDto, ExportDto and the older PortletExportDto) now live in the shared Elberix.Flow.Client.Portal.Dto.ImportExport namespace rather than Portal1 and Portal2. The migration mappers and their interfaces still point at the old namespaces, so they no longer build. They need to reference the consolidated namespace. Mapping behaviour must not change: older portlet exports still convert to the new Portal2 PortletExportDto exactly as before.

The GenericDocumentViewer mapper imports both Portal1.Dto.ImportExport and Portal2.Dto.ImportExport. It spells out which PortletExportDto it means each time: the Portal1 one as the input inside ExportDto, the Portal2 one as the mapped output. MapPortletData and MapBasicGenericDocumentViewerProperties both take ExportDto<Portal1.Dto.ImportExport.PortletExportDto>. Once the shared DTOs sit in one Portal namespace, those Portal1 references point at a namespace that no longer holds them.

My fix is to replace both usings with a single one for Elberix.Flow.Client.Portal.Dto.ImportExport. The input type becomes Portal.Dto.ImportExport.PortletExportDto. The output stays fully qualified as Portal2.Dto.ImportExport.PortletExportDto, because two PortletExportDto types still exist and a bare name would be ambiguous or silently pick the wrong one. Inside the Portal2 namespace, the short prefix Portal resolves to Elberix.Flow.Client.Portal, so I don't need the full prefix. No mapping logic moves: the DataColumn and NameColumn lookups and the "GenericDocumentViewer" portlet type stay as they are.

The same signature change has to reach PortletMigrationMapperBase and every mapper that overrides MapPortletData: chart, filter, tree and record view. It also reaches the two Map interfaces. In the tree mapper, the unqualified Plugins.Common.DataType probably needs a Portal2 prefix so it still resolves once the imports change. Nothing should behave differently at runtime. The existing migration tests are enough if they feed an older export through each mapper and check the resulting Portal2 portlet type and configuration columns.